The header and info-card DTOs use inconsistent property names for the same columns. One is LifeCycleID where the source field is LC, and the component header also has Version and IsActive. Consumers see different names across DTOs, so mapping and serialized output are confusing. The names should be unified.

The specification info card assembler maps aSpIc.LC onto a DTO property called LifeCycleID. The value is a life cycle code, not a numeric identifier, and the other assemblers are being aligned to call it LifeCycle. The component header expression makes the same kind of move, turning Version into ObjectVersion and IsActive into Active. The specification header mapping also switches to LifeCycle. Because the DTO property is being renamed, every object initializer that still sets LifeCycleID fails to compile, so this assembler has to follow. I keep the mapping source, aSpIc.LC, and the neighbouring LifeCycleVersion assignment as they are.

An alias property would let old names keep working. I rename instead, because otherwise two names would exist for one value. What still needs a look is anything binding to the old name by string, such as UI bindings, JSON consumers or sort expressions, since the compiler won't catch those. A test should assert that the info card's LifeCycle equals the source LC value, and probably check the serialized property name too.